When an imported model's file gives a part its own placement (a "loc" line), the part ends up in the wrong place once its collider is built: the mesh's position and rotation from the file are thrown away and replaced by the collider's frame, and some orientations come out turned over. The chase and close-up cameras also aim away from a body that sits off the model's origin. Parts should keep the placement their file gives them, and the cameras should look at where the body really is.

Both collider builders in CreateCollider end by setting t.localPosition and t.localRotation directly from the fitted frame. That overwrites whatever pose the loader already gave the transform from the file's loc, so the file's offset is lost. The fitted frame is computed in the mesh's own local space, so it has to be composed onto the existing pose instead. The position becomes the old local position plus the old local rotation applied to the frame origin, and the rotation becomes the old rotation times q.

The frame itself also needs fixing. After the axes are negated, the code sets X, Y and Z from Y1, X1 and Z1. Those are not the axes that were just negated, so the negation is lost. I will swap X and Y through a temporary. A swap alone reverses handedness, so Z has to be negated too, or the basis is a reflection and no rotation can represent it. QuaternionFromMatrix also gives the wrong result for frames turned by half a turn. Building q with Quaternion.LookRotation from the matrix's column 2 as forward and column 1 as up is more reliable. It normalises its inputs, so any scale in the columns does no harm. Both builders share this code and both need the same change.

The cameras have a related bug. They compute localToWorldMatrix.MultiplyPoint(localPosition), which applies the local position twice. They should use transform.position, and they should transform the follow and look-at points directly. A test should import a heli whose body has a loc offset of 0.5 m. It should check that both cameras point at the body to within a degree, and that the fuselage collider's centre lands at the fuselage's own offset along the body's x axis.